The G2G role attribute command returns a role's attribute value straight from its profit data as a fixed-point number. Callers on the other server need a plain integer. Flat attributes should come back as they are. Ratio attributes should come back as parts per ten thousand so their fractional precision survives.

Right now CMD_G2G_ROLE_ATTRIB looks up the PlayerAttrConfig and checks that the role exists. It then puts role.ProfitData.GetAttr(config.Key) into the DData response as is, and that value is a Fix64. Fix64 does not make a good wire value for another server. A ratio attribute such as a percentage is probably a small fraction, so turning it into an integer would throw away everything after the decimal point.

I'll keep the Fix64 from GetAttr in a local. Then I branch on config.IsValue. Flat values go out through int_value. Ratios get multiplied by 10000 first and then go out through int_value. I use the config flag because the config already tells the two kinds apart, so no separate lookup is needed. Any precision below one part in ten thousand is dropped by int_value. I'll also update the doc comment to say ratios are in ten-thousandths. Any caller that read the old Fix64 value probably needs a check. A test should cover one flat attribute, which should be unchanged, and one ratio attribute, for example 0.15 coming back as 1500.